Tests in the mobile suite start a fresh App for each test, but the previous test's app keeps running in the background. Its services, pages and forms keep firing their timers, and it may still be waiting for the server. All of this runs against the shared statics that the next app has just set up, so tests interfere with each other. Each new app should start clean, as if the phone had ended the old process.

The helper that starts an app waits for the host to go idle, pops all popups, sets the synchronization context and data folder, and then creates and starts a new App. It does nothing about the App already in Application.Current. That old app's objects stay alive. Services.Database, Services.Clock, the pages on its navigation stack and the forms behind them can each hold a System.Timers.Timer. Those timers keep firing against Services statics that the new app has replaced. The old app may also still be blocked waiting for the central server to come online.

I want a step that ends the previous app before the new one starts. The owning classes differ and probably have no common stop method, so I'll use reflection. I'll collect the database and clock services, every page in the navigation stack, and the form of each page that is a Ui.IViewElementContext. On each of these I'll dispose every non-public instance field of type System.Timers.Timer. I'll skip null owners and null timers. Then I'll call Services.CentralInstance.SetOnline(true) so that any pending wait for the server is released. A test should check that a timer-driven action from an earlier app does not show up in the next test's state.